In the NotifyCommon plugin-version code, some type names are written out in full, with their namespace, while the same types are used by short name elsewhere in the file. This makes it noisy and inconsistent to read. The names should be written consistently, with no change in behaviour.

The `_pluginVersion` field is declared as `System.Version`, but much further down the code calls `Version.Parse` without the prefix, so the `System` namespace is already in scope. The package-file read also spells out `Newtonsoft.Json.Linq.JObject.Parse`. Yet the `Value<string>()` call chained after `SelectToken` is an extension from that same namespace, which means a using directive for `Newtonsoft.Json.Linq` is probably already at the top of the file. I still need to confirm that before I shorten the name. If the directive is missing, I add it rather than keep a mix of long and short names.

The cleanup is purely about names. The parse-then-fallback flow stays the same: a missing `Version` token gives null, `Version.Parse` throws, and the catch moves on to the entry assembly version. I also need to check that no other type named `Version` or `JObject` in the file's namespaces makes the short names ambiguous. Beyond a clean build, the existing behaviour should still be tested: a package file with a valid `Version` sets `_pluginVersion`, and a file without one falls back to the entry assembly version.